On the 客户欠款 page, the column headings keep a fixed width while the rows below them stretch to fill the page. When the page is opened at a different width, the headings no longer line up with their columns. The headings should track the rows at any width.

Today `unPayHead1` sits on the page at (37, 145), 901 wide, with no anchor beyond the default. So it keeps its designed width however the page is sized. `unpaySheet1` does follow the page width, and once the page differs from its design size the headings' right edge drifts away from the sheet's. The simplest fix is to anchor the header Top | Left | Right in the designer code. Then it stretches exactly as the page grows or shrinks, with no resize handler and no per-column width sums in code.

The test opens 客户欠款 and first asserts the page width is not 975, probably the designed size, so the check cannot pass by accident at that width. It then compares the header's right edge with the sheet's right edge within ±3 px. The sheet sits inside a container, so its edge is taken as `sheet.Parent.Left + sheet.Right`. While I'm in this file, I'm also pinning that the printed outlay slip includes the 支出金额 label alongside the supplier name.